The Daeo dinosaur's attack behaviour can crash with a null reference at the point where it decides how to engage its target. This happens when no closest enemy is available at that moment. It should handle that case gracefully and fall back to its normal random choice instead of throwing.

In the substate where Daeo runs toward the enemy, after calling runInit it picks the next substate. It goes to 3 if the closest enemy's mass is under 50 and its initial health is under 800. Otherwise it picks Random.Range(2, 4). The condition calls enemySearcher.getClosestEnemy() and dereferences it immediately. If the searcher returns null, for example because the target died or moved out of range between frames, this throws a NullReferenceException.

The smallest fix is a null check at the front of the existing condition, so short-circuit evaluation skips the property accesses. A null enemy then falls through to the random branch. I could cache getClosestEnemy() in a local, but the guard keeps the shape of the code. I should probably check whether other substates dereference the closest enemy the same way. A test should confirm that a null closest enemy in substate 1 causes no exception and yields substate 2 or 3.